The My Club versus code records Action-mode rankings by casting `VersusType.Action` to a byte and passing it as the rank's type. That ties the stored rank type to whatever value the versus enum happens to hold for Action. It also hides which grade table the rank is meant to use. Match setup for home and away teams, and the post-match rank-point result, should say plainly that they record a My Club Action ranking. The grade lookup must keep resolving to the same table.

The match-info setup fills in each `VersusMatchTeam` and calls `rank.SetRank((byte)VersusType.Action, winCount, loseCount)` for both the away and the home team. The result handler then calls `curRank.SetRank((byte)VersusType.Action, 0, rankPoint)`. The comment there explains that the second slot carries leftover rank points instead of a win/loss pair. The rank's `type` later feeds `Utility.GetVersusGradeName(type, grade)`, so the grade tables are keyed by this number. Passing a cast enum through a plain `int` parameter means any versus value is accepted, and the reader cannot tell which ranking the score belongs to.

I'll introduce a `RankScoreType` enum with `MyClub_Action = 3` and a `SetRank` overload that takes it and forwards `(int)type` to the existing int version. I'll then switch all three calls to `RankScoreType.MyClub_Action`. I'm keeping the int overload so callers not yet moved still build. I'm choosing an overload over changing the int parameter's type to limit the ripple. The key edge case is the value. `MyClub_Action` has to equal whatever `VersusType.Action` is today, probably 3, or grade names and tables will silently shift. I need to check that before relying on it. A test should set a rank both ways, with the old cast and with the new enum, and assert the same `type` and the same grade name result.